On the listing edit page, removing an image deletes its stored file right away, even though the post itself only changes when Update is pressed. If the user then leaves by Cancel, the post still points at an image that no longer exists. Removing an image should only take effect when the edit is saved. Also, when saving fails, for example because the listing was deleted meanwhile, the user currently gets no message. The form should stay open with the edits and show an "Update failed" message.

Right now `RemoveImage` in `EditPost` calls `PostService.DeleteImageAsync` on the URL and then drops it from `currentPost.ImageUrls`. The list change only persists when Update is pressed, but the stored file is already gone. So Cancel leaves the saved post referencing a deleted file. In the update handler, `UpdatePostAsync` is awaited with no catch. A failure skips the success snackbar and the navigation, but the user is never told anything.

I'll keep a `removedImageUrls` list on the component. `RemoveImage` only records the URL and removes it from the post. The update path wraps its work in a try: first `UpdatePostAsync`, then deleting each recorded file, then the success message and navigation to /profile. Running the deletes after the update means a failed save deletes nothing, and the catch shows "Update failed: " plus the message while the form stays as it is. I could delete the files first, but then a failed save would again leave dangling references. If a delete throws after a successful update, the post is saved but the user sees a failure and stays on the form. That is acceptable but worth keeping in mind. I'll also surface load failures in a snackbar instead of only writing them to the console.

The test should check four things. After clicking the second remove button, the file is still marked as stored. After a successful save it is gone, so the lookup throws. The saved title and image count are right. For the failure path, I render a fresh edit page, delete the post underneath it with images kept, and press Update. Then I expect an "Update failed" snackbar and the URL still ending in the edit-post path.